The layer, pixel-snapping and Z-setting helpers in UtilsGeneric can only be called as plain static utilities, which makes call sites wordy. I want them callable directly on a Transform or Vector3 value, so new code reads naturally, while existing static calls keep working.

UtilsGeneric is already a public static class. SetLayer(Transform, int) sets the transform's gameObject layer and then loops over the children. SnapToPixel rounds x and y of a Vector3, and SetZ replaces z, and both return the copy. Callers write UtilsGeneric.SetZ(v, z) and the like. The class already meets the rules for extension methods, so I only need to add the "this" modifier to the first parameter. A wrapper type or separate extension class would duplicate logic for no gain. Existing static calls still compile unchanged, so no other call site has to move.

Edge cases: Vector3 is a struct, so SnapToPixel and SetZ still return a new value, and callers must assign the result. v.SetZ(0) alone does nothing. The string overload of SetLayer, which delegates to the int one, is not changed here. A test should check that extension and static call forms give the same results, that SetLayer reaches the children, and that SnapToPixel leaves z untouched.